Code ported from SylaVik's MMPort and FrmMain sends device commands under names like Get_EEP_Ver, GetSettings, READ_ONTIME_LOG and Ring_Test. The QuareRel command enum has none of these names, so that code does not compile against it. Those names should work, and each must still send exactly the same command byte as the existing member it corresponds to.

The enum in the QuareRel namespace currently lists each command once, with explicit values such as RFIDIMEXPort = 233, PlayRingTone = 234, ScreenSplit = 235 and MQTTSubscribe = 236 closing the list. The calling code uses a different naming scheme, and several of its names mean the same command. Get_EEP_Ver, MassGetParameterID and GetSettings all resolve to GetParam, for example. I could rename call sites or add a translation table, but adding alias members that are set equal to the existing ones is the smallest change. It keeps every numeric value, and so every byte sent to the device, exactly as it is now.

There is one catch. Because aliases share values, Enum.ToString or Enum.GetName on such a value may return either name, so any logging or switch that depends on names needs a look. A switch with case labels for both GetParam and GetSettings would also fail to compile, since the labels are duplicates. The other files that change will probably move the callers over to these names. A test should check that each alias equals its target, for instance that Ring_Test equals PlayRingTone with value 234, and that no existing value shifts.